A one-shot timer whose callback throws is never finished. It stays registered and fires again on every later frame, so a single failure raises the error screen over and over. It should fire exactly once and produce a single error screen, like any other one-shot timer.

Right now `Timer.Tick` runs the callback and only afterwards returns `m_repeat`. `TimerManager.Update` removes the timer from the list only when that return value is false. If `m_callback` or `m_data_callback` throws, the return never happens and the removal is skipped. The non-repeating timer stays in `s_timers` and fires again on the next frame, and on every frame after that. Catching the exception inside `Tick` is the wrong fix, because the error path that shows the error state has to see it. So I'll finish the timer before the callback runs: a non-repeating timer asks `TimerManager` to remove it, and `Tick` no longer returns anything. The old loop already removed timers from the list while walking it, so removing at this earlier point should behave the same. I still need to confirm how `Update` iterates, and that a callback which swaps out `s_timers` still ends the pass cleanly.

The test starts a zero-delay one-shot timer that counts its calls and then throws. After several frames it should check three things: the timer was called exactly once, the state stack is exactly one deeper, and the error state on top shows the message. The test class also needs to pop any error states it leaves behind, so other tests start from a clean game.